The play-through tests can only reach the table with a fresh save, and they cannot look past it. Tests need to start from a given save, such as gold, gems or the menu tutorial already seen, and read back what the game saved. They also need to open the book's quest page and check only what the last `show` printed. With that in place, the table hub and the intro can be tested honestly.

Today the Play helper has only the ToTable sequence: press English, two frames, then taps, two one-second waits and a three-second wait. Every Play starts from an empty save, so the menu tutorial's help scroll shows up on its first table visit, and the test cannot set gold or gems beforehand. There is also no way to read what the game wrote. A `show` dumps every visible text, so one printed earlier in the run can fail a DoesNotContain check that should pass. I'll add Save, which writes ints into p31prefs.json in the data dir the way P31Prefs keeps them, and returns the Play so calls can chain. I'll add Prefs, which reads that file back with whitespace stripped so the checks don't depend on formatting. LastShow cuts the output at the last `[show]` marker, and Program must start printing that marker. Save only handles int pairs split on '='; that is enough for now.

The intro is now tested properly: the splash ends on its own, the title waits for a tap, and the table ignores input during the story. So ToTable needs real waits. That means "wait 6" for the splash, "frames 5" after the title tap, and "wait 3". QuestPage gives a fixed route to the book's quest page, so the language test can check the rank text in each language instead of a level label.